The test helper that waits for text from the far end has its own polling loop, which repeats the wait-and-read logic next to it. Two copies can drift apart in how they match, time out or drop consumed text. One shared behaviour is wanted, and WaitFor should still return true or false.

Today WaitFor reads Received every 20 ms until the deadline. It looks for text with an ordinal IndexOf, and on a match it removes everything from the buffer up to and including the match, then returns true. Past the deadline it returns false. The helper just after it, ReadUntil, "waits for text and returns what came up to it," so it probably runs much the same loop and also hands back the prefix. I'd rather have WaitFor call ReadUntil and throw the result away than keep two loops. The reverse, ReadUntil built on WaitFor, can't work, because WaitFor drops the prefix that ReadUntil needs to return.

Before relying on it I still need to check two things in ReadUntil. It has to signal a timeout with TimeoutException in particular, since that is the only exception I turn into false; anything else should still propagate. It also has to consume the buffer through the end of the match in the same way and use ordinal matching. The ms argument passes straight through. Tests should cover three cases: a match returns true and a second WaitFor for the same text doesn't see the consumed data again; a miss returns false once the timeout runs out; and text that arrives after a failed wait can still be found.